Custom reports and printed recipe pages show levels and percentages as raw fractions. A recipe at 70% VG shows up as 0.70, and a 5% flavor shows as 0.05. This covers recipe PG, VG and flavor levels, each ingredient's share of the recipe, and an ingredient's default PG, VG and percentage. The printed page also labels the recipe PG level with a "mg" suffix instead of a percent sign. Both outputs should show these values as percentages (70.00 for 70%), so they match how users think about and enter mixes.

In the custom report column value lookup, each percentage-type field calls ToString("#0.00") directly on the stored value. That covers RecipeIngredientPercentage, IngredientPGLevel, IngredientVGLevel, IngredientDefaultPercentage, RecipePGLevel, RecipeVGLevel and RecipeFlavorPercentage. The properties behind them are CalculatedTotalPercentage, DefaultPGPercentage, DefaultVGPercentage, DefaultPercentage, CalculatedPGLevel, CalculatedVGLevel and CalculatedFlavorLevel. These are probably stored as fractions between 0 and 1, so the report prints 0.70 where a user expects 70.00. The page designer's text rendering formats the same fields the same way and adds a "%" sign, which makes the mismatch look worse ("0.70%"). It also puts " mg" on RecipePGLevel, which is plainly a copy slip.

I could change how the values are stored, or add a percent-returning property to the model. Both reach into code that does mix math and saves data, and I don't want to touch that for a display problem. Scaling by 100 at the point of formatting keeps the model as it is and puts the unit choice where the text is built. I'll keep "#0.00" so output still has two decimals. The "P" format would add its own symbol and spacing, and report cells currently carry no symbol, so I leave that alone. Because report cells have no unit, I'll state in the CustomReportColumn doc comment that levels and percentages are written as percent, so template authors know what a number means.

Only true fractions get scaled. Amounts, grams, drops, drops per ml, grams per ml, costs and volume stay untouched, since they are real quantities. In the designer I need to change the same set of fields and replace the "mg" suffix on PG level with "%". I should also check the designer's IngredientPGLevel and IngredientVGLevel branches, because they sit further down in the same switch. Any other place that formats these properties for display probably needs the same check.

A test should build a recipe with known PG/VG/flavor levels and ingredients with known default percentages. It should then check that a report column produces the percent form, for example 70.00 for a 0.7 level. The designer side has a new test that drops fields on a design surface, saves and loads the page, and prints it to a bitmap. That test can confirm that PG level renders with "%" and not "mg", and that values are scaled. It should also confirm that non-percentage fields such as volume and grams come out unchanged.